Disposing the local proxy server does not behave like a normal synchronous dispose. The call returns before the listener has stopped and in-flight client handlers have finished. Any failure during that cleanup escapes where no caller can catch it. The accept loop can also fail when the token source is released while it is still running. Dispose should block until shutdown is fully done.

Today `Dispose` is `async void`. It returns to the caller at the first await inside `DisposeAsync`. `Dispose(disposing: true)` and `GC.SuppressFinalize` then run later, on whatever thread resumes. The caller sees disposal as finished while the listener is still stopping and handlers are still running. An exception thrown from `DisposeAsync` goes unobserved through the async-void path and can take the process down. A second problem is in `StartAsync`. Both the accept loop and every `HandleClientAsync` call read `cts.Token` through the field. Once the synchronous cleanup releases the token source, reading `.Token` probably throws `ObjectDisposedException`. If `StartAsync` runs again, the field may also point at a different source.

My fix is to make `Dispose` a plain void method that blocks on `DisposeAsync().GetAwaiter().GetResult()`, and to read the token once into a local in `StartAsync`. I'm not dropping the synchronous path and leaving only `DisposeAsync`, because callers probably rely on `IDisposable`. Blocking can deadlock if `DisposeAsync` or the handlers resume on a captured context, so I still need to check that they use `ConfigureAwait(false)` the way the accept call does. A test should check three things: when `Dispose` returns, active handlers have completed; the listener refuses connections; and the loop ends without an `ObjectDisposedException`. A second `Dispose` call should do nothing.